The overlay's main window no longer builds against the current shared contracts and API client. The client's calls now expect a cancellation token, API errors carry a readable message next to their code, the garage action and admin-gate outcome values were renamed, and the stored garage issue has a new shape. The garage cooldown line, the garage limits push and the groups tab (polling, create, edit, invite, accept, decline, withdraw, leader transfer, remove, leave) must compile again and behave as before. Errors the overlay creates itself should show a localized message instead of a bare code.

Right now `CurrentGarageIssueText` reads `Scope`, `Action`, `Text` and `At` as properties of `_garageIssue` and compares the scope with `this.GarageCooldownScope()`. The cooldown countdown labels its lines with `GarageAction.Garage`, `GarageAction.Swap` and `GarageAction.Respray`. The limits mirror push returns early unless the outcome is `AdminGateOutcome.Granted`. Every groups call goes through `App.AlvefenApi` with no token, and the overlay builds its own errors as `new ApiError("overlay_invalid_response")` or `new ApiError("overlay_network")`, passing only a code.

None of that fits the current types. The API methods now take a `CancellationToken`, which the other partial files already pass as `CancellationToken.None` to `ParkGarageAsync`, `RestoreGarageAsync` and `GetGarageAsync`. `ApiError` needs a message argument. The garage actions are now `Pack`, `Unpack` and `Swap`. The gate outcome is `Allowed`, which the extras mirror code already checks. `GarageCooldownScope` is probably static now, so I will call it without `this`. The garage issue is probably a positional value now, so I will take it apart with a positional pattern instead of reading named members. Because `is not (var scope, var action, var text, var at)` does not match null, a missing issue still returns null, and the scope and age checks stay as they are.

For the tokens I am passing `CancellationToken.None` rather than threading real tokens through. The poll, the manual refresh and the button handlers in `RunGroupsActionAsync` have no token to hand on today, and real cancellation would mean deciding how each in-flight request should stop when the tab closes or the server changes. That is new behaviour. The poll already drops a stale answer by comparing `server` with `App.ServerContext.Server?.Id`, and I am keeping that check. The skin preset calls elsewhere follow the same pattern.

For the overlay-made errors I am giving `ApiError` localized text: `Ov_Error_InvalidResponse` when the response has neither error nor value, and `Ov_Error_AlvefenUnreachable` when the poll throws. The codes stay the same, so `HandleGroupsError` and anything else that branches on the code is unaffected. The manual refresh's catch block still calls `GroupsPresentation.ErrorText("overlay_network")` and does not build an `ApiError`, so it needs no change.

The cooldown labels need some care. `GarageCooldownKind.Garage` maps to the `Pack` label, and the swap line used to name both swap and respray. There is no `Respray` member any more, so that combined label has to be rebuilt from members that exist, and I want to re-read the wording on screen afterwards so it still says something sensible. Outside this file, the other partials need the same kind of changes: `RefreshAllAsync` now takes `forceRender`, `DisconnectAsync` now takes `persist`, and several `using` directives are no longer needed. The extras mirror push now goes through `ReadExtrasShopConfigAsync` and `UpdateExtrasMirrorAsync`, and forgets the stored signature when a push is rejected. Further files still need a look, because whatever else calls the renamed actions or the old `ApiError` constructor will break the same way.

Tests should pin down four things. A garage issue with a different scope, or one older than `GarageIssueShownFor`, is cleared and yields null, while a current one renders as the action label, then ": ", then the text. The cooldown block shows one line per positive remaining value with the expected labels. The limits push happens only on `Allowed` with non-null limits. The fallback errors on the groups path keep their codes and now carry non-empty localized messages.